The code contains a handful of named constants whose names have nothing to do with how they are used. DLGID_TESTLIMIT stands in for 100, which serves both as a percentage base and as the entrance path-point number. DebugFaceMax means 48, the weeks in a year. PINCH_SACLE_PADDING, DebugBodyMax, MAINMENU_SIZE_H and VIEW_Y are used wherever 40, 25, 26 or 22 happen to appear. Anyone reading the date maths, the mode checks or the parameter formulas is misled. Replace these uses with plain numbers so the code says what it does, without changing any behaviour.

The constants region at the top of the class has a comment saying these are names written in place of numbers. In practice they are attached to values, not meanings. DLGID_TESTLIMIT is 100, and it appears as the start and goal path point for a newly spawned human, in the valid-point check that resets a human's position, and, in other files, as the divisor in percentage formulas. DebugFaceMax is 48. It drives the year/month/week arithmetic in the status bar, the hardware release and end day calculation, and the asset-record cutoff against GameEndYear. DebugBodyMax is 25, used for the BodyFace array size and the shadow row in DrawHuman. CrossDendo is 32, the human sprite height in AddObjec. A reader who sees TimeDay / DebugFaceMax naturally thinks of faces, not weeks.

The root problem is that one name is shared across unrelated meanings. That rules out the first alternative the code suggests, which is renaming each constant to something accurate. No single accurate name exists for DLGID_TESTLIMIT when it means both "100 percent" and "entrance point". Splitting each constant into proper names such as weeks-per-year or entrance-point is the better long-term direction. But it touches every site with a judgement call, and I want this step to be purely mechanical and value-identical. So I write the literal back at each use. Where a meaningful name is later wanted, it can be introduced per meaning.

Two of these names cannot simply go. The trial-version end check in another file still refers to DebugFaceMax. The AddEvent call inside that trial check used CrossDendo (32), and I am inlining it. I keep CrossDendo and DebugFaceMax defined and change their comment to say that this is the only reason they remain. I do not inline them inside that condition. DLGID_TESTLIMIT, PINCH_SACLE_PADDING, DebugBodyMax, MAINMENU_SIZE_H and VIEW_Y are deleted outright.

The edge cases are all about not altering a value. The human spawn and reset logic must still use 100, and the allowed-point set must stay 0–8, 10, 100 and 101. The shadow source row in DrawHuman must remain 25 * 32. BodyFace must still be 25 by 14. The date formula must remain TimeDay / 48 + 1 for the year and TimeDay / 4 - TimeDay / 48 * 12 + 1 for the month. The asset record must still stop at GameEndYear * 48. In the mode-form whitelist, 22, 25, 26, 40 and 100 must stay in the list. The key handling must still treat param 32 the same way as before.

Other files reference the deleted names. These include the game-list cap, the help-talk threshold on KaishaData, the weekly event checks, the popularity scaling, the menu mode check and the planning score formulas. All of them have to take literals in the same step, or the build breaks. Once the definitions are gone, the compiler will find any reference I miss, which is a useful safety net. I still need to look for uses in files I have not opened, and confirm that no reflection or string lookup depends on these names.

Since this is meant to be a no-op, a test should pin down identical outputs. The date string for a few TimeDay values around year and month boundaries should be checked, along with HardYoteiDay and HardEndDay for sample years and months. A new human should start at point 100, an invalid point should be reset to 100, the asset record should respect the GameEndYear * 48 cutoff, and the mode whitelist should accept the same set as before.